The test scenes cover only part of the new-player tutorial today. The city scene has its starting lesson, and the first combat arena has its own lessons. But the lesson that points the player to the map after the first gladiator is hired is missing. The map scene has no lesson for tapping and paying for the first mission, and other campaign arenas have no lesson for picking, placing and sending a gladiator. Each of these steps should be set up in its scene so that the whole onboarding flow can be exercised end to end.

The map scene builder creates the HUD canvas, its windows and the MapManager, but it makes no Tutorial object and leaves MapManager's tutorial field unset. I want a Tutorial GameObject with a MissionOneTutorial stage whose dialog bundle uses the key MISSION_ONE_TUTORIAL, assigned to map.tutorial before the root is activated. The lesson will probably look up the HUD and its windows as UI objects. So I mark the canvas and each window (campaign mission, random mission, stage info, rewards, yes/no) through the existing UI helper before the canvas is turned on. Whether that helper behaves well when it is called on the canvas first and then again on windows beneath it still needs a look.

For the city, the starting tutorial is already added to a fresh Tutorial object. Rather than threading the Tutorial through GladiatorsCity, I add a small helper in this file that creates a GoToMapTutorial with key GO_TO_MAP_TUTORIAL and appends it to the one Tutorial found with FindObjectOfType. The city builder calls it after GladiatorsCity. That depends on exactly one Tutorial existing at that point, which seems true in that scene.

The combat builder only loads the TutorialCombatPanel resource inside the first-combat path. Non-first arenas will now get a SelectCombatGladiatorTutorial, so the panel registration moves up to run for every arena. A test should check that each scene's Tutorial holds the expected stage type and dialog key, that map.tutorial is set, and that the combat panel resource exists in a non-first arena.